The InfiniScrollRect component has a few small readability warts. The drag code copies the scrolling sensitivity into a throwaway local before using it. The element transformation code keeps a curve time value in a variable called refPos2, which says nothing about what it holds. The child-registration loop also fetches the RectTransform component twice when it already has it. I'd like these cleaned up so the scroll logic is easier to read and maintain. Behaviour must stay exactly the same: dragging, curve-driven position, rotation, scale and colouring, and element registration.

In the drag branch, the code copies scrollingSensitivity into finalFactor and uses it only in the two scrollValue lines, which map from the grab point to preGrabScrollValue. Nothing changes finalFactor between the copy and its use, so it adds nothing. I think it was once a place to stack extra factors. Now it just sends the reader looking for a second meaning. I'll use scrollingSensitivity directly in both the Horizontal and Vertical cases. The absolute mapping from origGrabPos stays as it is, as do the scrollSpeed lines that use the mouse axes and slidingFactor.

In the transform routine, refPos2 holds (transformationDistance * 0.5f + refPos) / transformationDistance. The comment above it already explains this: 0 at minus half the transformation distance, 0.5 at the centre, 1 at plus half. The value then feeds every AnimationCurve.Evaluate call: position, rotation, scaling, and both coloring modes, Image and CanvasGroup. It is the curve's time parameter, not a second reference position, so curveTime is the honest name. This is a rename of a local, so I only need to update each Evaluate call site inside that method. No serialized field or public member is involved, so inspector data and callers are untouched. There is no division-by-zero or clamping change either. Whatever happens today when transformationDistance is zero still happens, because the expression is identical.

In the child loop, the code already stores child.GetComponent<RectTransform>() in rect and checks it for truthiness. Then it calls GetComponent again when passing it to AddElement. I'll pass rect. This saves a lookup and makes it obvious that the tested object is the one registered. Unity's overloaded null check on rect is the same check as before, so children without a RectTransform are still skipped.

I considered going further, for example folding the two ScrollType cases into one axis-selecting expression. That would change more structure than needed and make the sensitivity line harder to compare with the scrollSpeed line beside it. Keeping the switch and only dropping the alias is the smallest readable step. I'm not touching finalFactor-style aliasing elsewhere unless it turns up in this file.

Since nothing observable should change, a test should pin down equivalence. For a given grab origin, mouse position, sensitivity and preGrabScrollValue, scrollValue comes out the same on both axes. For refPos at minus half, zero and plus half the transformation distance, the curves are evaluated at 0, 0.5 and 1. That gives the same rotation, scale, image colour and canvas group alpha as before. Children with a RectTransform are registered once each. Anything still referring to refPos2 or finalFactor would fail to compile, so a build also confirms no reference was missed.